Several game tests compare against bare numbers: effect 15 for diving, history event 16, fleet status 3. A reader cannot tell what these mean, and they silently go wrong if the numbering changes. The tests should refer to these game concepts by name so their intent is readable.

In the dive/surface test in BattleTests, the flagship's effect list is checked with EffectListContain(15), once after diving and again after surfacing. The 15 only means "Dive" to someone who already knows the effect table. Sibling tests have the same problem with historyEvents[16] and marcus.status.Contains(3). The game code probably already has named enums for these, so the tests should use them rather than new local constants. That keeps the tests tied to the game's own definitions: if an enum value is renumbered, the test follows it instead of pointing at the wrong effect. EffectListContain takes an int, so I cast TroopEffects.Dive to int. Before relying on it, I still need to confirm that TroopEffects.Dive really equals 15.

The test's behavior should stay exactly the same. It still asserts that the effect is present after the dive ability and absent after the player confirms "Surface this unit?". Running the test should show no difference in results. Other tests in the project with similar literals probably deserve the same treatment.